The updater and the restore tool build their SQL by pasting file paths straight into the statement text, doubling any single quotes by hand. This applies to attaching the master catalogue, backing up the database before an update, and restoring that backup. It is fragile, because any path the hand escaping does not handle produces a broken statement mid-update. It also differs from how the rest of the code talks to SQL Server. The paths should reach SQL Server as values, not as statement text. Attach, backup and restore must keep working for install folders whose names contain apostrophes or other unusual characters.

Today every statement the updater runs goes through `Esegui(sConn, sSql)`. It opens a `WTConnection`, builds a `WTCommand`, sets `CommandTimeout` to 0 and calls `ExecuteNonQuery`. Three callers feed it. The attach call concatenates `aFile[0].Replace("'", "''")` into `sp_attach_db`. The detach call has no path. The backup call concatenates the combined `.dat_bak` path into `BACKUP DATABASE ... TO DISK = N'...'`. The comment on `Esegui` even says the paths "stand in its text, quotes doubled". The restore program does the same for `RESTORE DATABASE ... FROM DISK`. The whole scheme rests on quote doubling being the only escaping ever needed.

Both `sp_attach_db` and `BACKUP`/`RESTORE ... DISK =` accept a variable, so each path can be a real parameter. I'll give `Esegui` a third argument, `sFile`. When it is not null, it is bound as `@file`, typed `SqlDbType.NVarChar` with size 260, through `cmd.AddParameter`. That needs `using System.Data` for `SqlDbType`. The attach and backup texts then say `@file` in place of the quoted literal, and detach passes `null`. I'm not going for a general parameter collection on `Esegui`. Each statement here takes at most one path, and a single nullable argument keeps the call sites readable. The database name stays concatenated because it comes from `COSTANTI` and is not data. In the restore tool I'll do the equivalent with `cmd.Parameters.AddWithValue("@file", ...)`, built from the same `Path.Combine(sPathBak, COSTANTI.DBName + ".dat_bak")` as the backup. That way both sides agree on the file.

Edge cases. The declared size of 260 limits the value. A longer path, say from a deep install folder, would probably be truncated or rejected, so that size needs a look before I rely on it. The attach takes only `aFile[0]` from `Directory.GetFiles`, and that stays as it is. Detach must still run with no parameter after `ClearAllPools`, which is why the null check guards the `AddParameter` call.

A test should use an install and backup folder whose name contains an apostrophe. In that folder, the master attaches, the sync runs, detach succeeds, the backup file lands under `sPathBak`, and the restore tool reads that same file back with `WITH REPLACE`. It should also check that a plain path behaves exactly as before.